The boat-movement script produces compiler warnings and carries dead code. The mesh lookup has a redundant cast, and the movement loop computes and stores a world-space position on every step that is never read. Clean this up so the script compiles warning-free without changing how boats move.

In the orientation check, used when `wayPointCalc` is 2, I fetch the tile's mesh by casting `GetComponent("MeshFilter")` to `MeshFilter` and then casting `.mesh` to `Mesh` again. `.mesh` already returns a `Mesh`, so the outer cast is redundant and I can drop it. The `MeshFilter` cast has to stay, because the string overload of `GetComponent` returns a plain `Component`. I could switch to the generic `GetComponent<MeshFilter>()`, but I'm keeping this a minimal cleanup rather than changing the lookup style.

In the movement coroutine, `tempPos` is declared before the while loop and reassigned on each iteration to `build.transform.TransformPoint(endPos)`. Nothing in the visible loop body reads it, and I should confirm nothing further down uses it before deleting both the declaration and the assignment. `TransformPoint` has no side effects, so removing it cannot change the boat's position or its `right` orientation. I don't need a new test. Checking that boats still move and face the same way along waypoints is enough, along with confirming the warnings are gone.